Claiming a daily reward should put the reward into the shop inbox. Today nothing happens. A claim should add exactly one entry with the day's item and count, for example Log x10, or Stone x20 when doubled, and repeat taps must not add more. Separately, opening the last pack in an inbox entry must remove that same entry, even if the inbox list changed while the pack opener was showing.

The daily reward window raises `DailyRewardContext.OnDailyRewardClaimed` with an item id and count, but the shop never subscribes to it, so claimed rewards go nowhere. `ShopController` already has `AddToInbox(id, count, source)`. The simplest fix is to subscribe in the same setup method that assigns `I = this` and forward the event, passing an empty source string. I need to check that this controller lives for the whole session. Because the event is static, a second `ShopController` would add a second handler and duplicate every reward. The claim-once guard belongs to the context, but the test should still confirm the inbox grows by exactly one across repeated claim and double calls.

For packs, the open button passes a lambda that captures `foundIndex`, and on the last pack `HandleOpenPackSuccess` calls `_inboxItems.RemoveAt(index)`. That index is fixed when the opener appears. If any earlier entry is removed before the callback runs, the index points at the wrong item. Removing `candidate` by reference avoids this, so I'll drop the index parameter. This only works if `InboxItemDto` is a reference type, which is probably true given how `ItemCount` is changed in place, but I'll verify. Tests should check that opening a pack removes its row and leaves the others in place.